The Android client's launcher-driven tests carry the same small plumbing in several places. The movies-category test copies seed.json to a temporary file by hand, edits it, and cleans up in a try/finally. It polls the media database in a hand-written loop of "wait 0.5" calls. The upload tests each keep a private regex helper to find which row of the local file browser shows a given name. I want these tests to read as plain steps on the phone, with seeding, waiting and row lookup handled once in the shared session. The tests should still check exactly what they check today.

Today AFinishedTransferIsLookedUpForTheMoviesCategory reads seed.json from AppContext.BaseDirectory and sets timings.transfer_seconds to 1. It writes the result to a file from Path.GetTempFileName and starts a LauncherSession with "--seed" and that path. The whole body sits inside a try whose finally deletes the file. After the transfer shows "Completed", it counts media records for "Tears of Steel (2012).mkv" in applicationdb.sqlite. It loops up to 20 times and sends "wait 0.5" while the count is zero. The two upload tests find rows through a private RowOf, which matches "[n] fileName TextView \"name\"" and asserts on failure.

The problem is that this plumbing recurs and each test carries it itself. The session is becoming the one place that owns the launcher, so a seed edit, a polling wait, and a row lookup all belong there. I'm adding a static WithSeed on LauncherSession that takes a function from seed text to seed text. It writes the result to a temp file, constructs the session, and deletes the file in its own finally. Deleting right after construction is fine only if the launcher has already read the seed by the time the constructor returns. I think the constructor starts the process with the file path, so that needs a quick check before I lean on it. The test then turns into a lambda that edits the JSON plus a flat sequence of phone calls, without the try nesting.

For the database wait I'm using the session's predicate-taking Until with a 10 second budget, instead of the local loop. Until already loops seconds*2 times sending "wait 0.5" and throws TimeoutException with the last screen if the condition never holds. The loop I'm replacing gave up silently after 20 tries. A timeout now fails loudly before the final Assert.Equal. The predicate ignores the screen and reads the database, which Until permits. The budget matches the old 20 half-second waits. The final assertion that exactly one record exists stays.

For rows, I'm moving the lookup into LauncherSession as a static Row(screen, view, text) returning an int. The view name becomes a parameter so other lists can use it, not just fileName. That is why LauncherSession picks up Regex and Xunit imports: the assert that reports "not listed" with the screen moves along with it. The upload tests call LauncherSession.Row(screen, "fileName", ...) for "Download", "holiday-notes.txt" and "notes.txt". RowOf goes away. I'll also look at whether this file still needs its Regex import once RowOf is gone.

Alongside this, the session's Send now returns the screen, so other test files fold their Send-then-WaitFor("== end") pairs into one call. Start uses an Address property rather than a local taken from the server's URLs. I'm also moving a Names helper to the session. None of that touches this file's assertions, but it is part of the same consolidation.

Tests should pin down the same behaviour as before. The finished transfer in the movies category ends with exactly one media record. The uploaded files land where expected. Row still fails with the screen in the message when a name is missing. WithSeed should leave no temp file behind, even if the launcher fails to start.